In the download rules window, adding a rule that names a file extension fails: the rule store expects the extension to start with a dot, but the window strips the dot before saving. The form also marks site and extension as optional, and its length limits do not match what the store accepts. Users have no way to see which rule a download would match without waiting for a real download. I want rules with an extension to save, labels and limits that match the store, and a way to test a sample file name in the window.

Right now the "Add rule" handler trims the extension field and calls TrimStart('.') before it builds the DownloadRule, so "pdf" and ".pdf" are both stored as "pdf". The store's Replace throws ArgumentException for an extension without its dot; the routing tests pin that down, and their comment calls it the form the rules dialog builds. So every rule with an extension fails at Replace. I will keep the trim and strip, then put a single "." in front, so the user can type either form. What an empty field turns into, and whether the store accepts it, still needs a look. The "(optional)" labels on site and extension go. The input limits become 20, 100, 240 and 160, which I expect to match the store's own limits, though that should be confirmed against the store.

For trying rules, I will add a "Sample file name" input and a "Try sample" footer button. The button builds a DownloadCandidate from the site field, the file type (null when blank, so a blank field is not treated as a real MIME type), the sample name, ProfilePaths.CurrentDisplayName and not-private. It then shows the Message from DownloadRuleStore.DryRun over the current rule list. I use a dry run rather than Resolve because Resolve can move later names on to a numbered suffix, and a preview must not do that.

Tests should check that a rule built the way the dialog now builds it, with an extension typed with or without a dot, passes Replace. They should also check that a dry run reports the matching rule, or the no-match message, for a sample name.